Error codes sent to web clients ("bad_request", "not_allowed", "internal", "device_busy", "unsupported") are typed as bare string literals wherever an error is raised or checked: in the request dispatcher, the client session, the devices console page and the self-test. A typo in any one of them would put a code on the wire that clients don't recognise, or make a catch filter silently stop matching, and no compiler would notice. I want each code defined once and used everywhere by reference. The strings clients actually receive must not change.

Right now every ProtocolException the Dispatcher throws carries its code as an inline string. The bad-argument paths all use "bad_request": the printer-name check in the names list, the print-request JsonException handler, the missing or empty payload check, the payload JSON parse failure, Required, OptionalString, HidArgs' vendorId and productId checks, and the numeric argument helper. The policy lock in the alias path uses "not_allowed". ClientSession repeats "bad_request" for an empty or unparseable envelope and uses "internal" for unexpected exceptions. Two consumers test codes by equality: DevicesPage filters on "device_busy" and SelfTest filters on "unsupported".

The risk is concrete. These codes are the contract with browser code, and the catch filters depend on an exact string match. If someone typed "device-busy" in the DevicesPage filter, the exception would skip the friendly "In use by a page" text and fall through to whatever handles it next. If SelfTest's "unsupported" drifted from the thrower's spelling, a missing WebView2 runtime would stop showing up as a warning and would be reported by some other path. Neither case fails at build time.

My plan is a single static ErrorCodes holder of const strings: BadRequest, NotAllowed, Internal, DeviceBusy and Unsupported. Every site then references those members. I considered an enum, but ErrorInfo.Code and ProtocolException.Code are strings and the wire format is a string, so an enum would need mapping and naming rules at each boundary. Const strings drop straight into the existing constructors and ErrorInfo initialisers, and they still work inside `when` filters. I also chose not to add a factory such as a BadRequest(message) helper. That would hide the code at the throw site, and here I only want to fix spelling, not change the shape of the calls.

The messages stay exactly as they are, including "Missing '{key}'." and "Payload is not valid JSON: " followed by the parser text. Only the code argument changes. Required's rule that an empty string counts as missing, OptionalNumber falling back from int to double, and the policy lock being checked before the alias arguments all stay as written. The constants must hold exactly the old literal values, or every client breaks at once.

Beyond this file, ClientSession, DevicesPage and SelfTest need the same substitution. "device_busy" and "unsupported" are probably thrown somewhere in the HID and HTML-rendering code, and those throw sites still need a look so they use the shared constants as well. Otherwise the filter and the thrower could drift apart again. I should also search the whole project for any other quoted code strings, such as "not_found", so I don't leave a half-migrated set. Any code not yet in the holder would need its own constant.

For tests, the most useful one asserts the literal wire value of each constant: BadRequest is "bad_request", NotAllowed is "not_allowed", and likewise for Internal, DeviceBusy and Unsupported. That guards against someone "tidying" a value later. Existing dispatcher tests should keep passing unchanged, for example that a missing payload yields "bad_request" with "Missing 'payload'." and that a locked policy yields "not_allowed" even when the arguments are malformed. A ClientSession test that sends invalid JSON and checks the error code would cover the envelope path.